After a restart, answers that were already on their way for the old run still reach the new run's stores and throw. Today the tests filter out those exceptions instead of treating them as failures. The restart should drop those late answers, so the tests can require that no exception is logged at all.

Two JobsMetaTests checks call ExceptionsBesideEarlierAnswers. On GameSession, that property keeps the errors that contain "Exception" and drops those that contain "<TriggerResponseHooks>". This hides the game's own race. An answer requested before Restart is handed to the stores afterwards, when the new run's user is not signed in yet. Restart now drops the old remote client's pending callbacks and hooks, so that filter should go away. Both tests should then assert that session.LoggedExceptions.Count is 0. On failure the message should list the exceptions, then the Trace.

I need to confirm that LoggedExceptions exists on GameSession as a collection with a Count, and that it records what the tests mean. I also need to remove ExceptionsBesideEarlierAnswers and check that nothing else still uses it. The tests should pin down that a restart, for example into the "Faraway" user with the City scene loaded, produces no exception of any kind, including one from TriggerResponseHooks.